Several helper members on the user-symbol tracker and related lookup types have unclear, meaningless names. This makes call sites such as the Form DialogResult qualification check in MainPass hard to read and review. These members should get descriptive names, and conversion output must not change.

When the current type derives from Form, MainPass looks for lines that mention DialogResult. If the name is neither a symbol the tracker knows in the current type nor something CSConvert.Converter._g120 reports, it rewrites "DialogResult." to "System.Windows.Forms.DialogResult.". The tracker call is _g1040, and nothing about that name says it asks whether a name is a member of the current type. TypeNameConversion uses it the same way, next to _g2749, as a check for a local method. I want to rename it to say what it answers, IsMemberOfCurrentType. I would rather rename it on the tracker itself than add a wrapper, so there are not two names for one check.

This is a rename only. The condition and its order stay exactly the same, and _g120 stays as it is for now. Every caller of _g1040 has to move to the new name. The related renames in the same area go along with it, such as Name, Arity, FullName and Kind on the lookup types. A test should show the output does not change. A Form that uses DialogResult still gets it fully qualified, and a Form that declares its own DialogResult member does not.